The settings panel's projection toggles (180 versus 360) can show the wrong state. The panel confirms a movie is playing through the movie player manager but reads the video's format from the UI scene's player state. The toggles should reflect the movie that is actually playing.

In SetupToggles the guard asks Singleton<MoviePlayerManager>.Instance.GetCurrentMovie() whether a movie is playing. The Video whose flags decide the toggles, though, comes from Singleton<UISceneManager>.Instance.PlayerState.Movie.CurrentVideo. If those two sources disagree, the toggles show another video's format. If PlayerState.Movie is null while the manager has a movie, the code probably throws. The existing comment already notes the mismatch. The fix is to read CurrentVideo from the same GetCurrentMovie() result the guard checks, so the check and the read agree. I leave the flag-ordering logic alone: 180 still wins over 360 when both flags are set.

The other settings panel with SetupToggles, the one that chooses side-by-side or top-down, checks and reads PlayerState.Movie instead. Its guard and its read should both move to MoviePlayerManager. A test should start a movie through the player manager and check that the toggles match that movie's VideoFormat flags.